Panning the camera by dragging sometimes opens the building under the finger. A drag along one axis, for example a horizontal pan, should count as a camera drag once the pointer has moved far enough from the press point, so the building is not activated.

In DragCameraController the flag draggingCamera is set from a comparison between current_position and hit_position, both converted with ScreenToWorldPoint. By its own comment, the check sets the flag while the pointer is still within 0.2 world units of the press point, and the flag is cleared only on release. That is backwards. A pan that leaves that window, even along a single axis, is not treated as a drag, so the building under the finger can still open. The intent is the opposite: the press should become a drag once the pointer has moved 0.2 units on either axis.

I'll switch the check to an any-axis test with the same epsilon vector (0.2, 0.2, 0), not an all-axes one, so a movement on just x or just y is enough. I still need to confirm how that helper treats the z component with a zero epsilon. Both points come from the same conversion, so their z should match, but they must not count as movement. Release handling stays as it is. The test should press, pan along one axis only, check the camera position, assert that Buildings()[0].CanBeInteracted() is false, and then release.